The team names chosen in the main menu (left and right) never reach the in-match ships health HUD, which has no name labels at all. Players can't tell which health bar belongs to which team. The HUD should show both chosen names.

Today the match scene builder creates ShipsHealthUi as an empty object under the canvas, and it gets nothing that reads GameManager.Instance.leftTeamName or rightTeamName. The existing test already checks that names typed in the menu reach LeftTeamName and RightTeamName. So the names are stored, but the HUD never shows them. I'll attach a TeamsNames component to ShipsHealthUi and build two text children, TeamNameA and TeamNameB, with B.Text. Their text starts empty, so the component probably fills them from GameManager at runtime instead of baking text into the scene. That keeps the HUD right whatever names are entered. I'll also rename the CraftingParts parameter for readability while I'm in that file.

The test should extend the existing name test. After the menu checks, it goes to the tutorial choice, clicks NoButton, and waits 5.5 so the match can load. Then it shows Canvas/ShipsHealthUi and asserts that TeamNameA and TeamNameB hold GameManager's current left and right names. That pins down both the wiring and the order, left to A and right to B.